Every SNMPv3 request re-derives the localised authentication and privacy keys from the passwords. This is slow, and it hurts most when polling many OIDs or retrying. I want the derived keys reused across requests as long as nothing they depend on has changed. If the security level, auth method, either password or the engine ID changes, for example after rediscovery, fresh keys must be derived so requests keep authenticating correctly.

Right now `Request` declares `authKey` and `privKey` as locals. For version 3 it calls `Key(AuthPassword)` whenever the level is above 0, and `Key(PrivPassword)` when the level is 3. Key localisation is probably an expensive repeated hash over the password, tied to the engine ID. Redoing it on every call, including retries and walks, is wasted work. The fix is to move the two keys into instance fields beside `boots`, `time` and `synced`, and to recompute them only when their inputs differ from the last time. Invalidating from each property setter is another option, but the engine ID changes through `Discover` rather than a user setting, and the level comes from `Flags`. So one signature string built at the point of use is simpler and harder to get wrong. It combines the level, `AuthMethod`, both passwords with a newline between them so that two password pairs cannot run together into the same text, and the engine ID bytes via `BitConverter.ToString`. I store it in a `keyed` field and compare it on each request.

The level has to be part of the signature, because a discovery pass at level 0 would otherwise leave null keys cached for the next real request. I still need to check that `EngineId` is non-null on the discovering path, since `BitConverter.ToString` is now called there too. A test should pin down three things: two consecutive requests derive the keys only once; changing a password or the auth method forces new keys; and a changed engine ID after rediscovery produces messages that still authenticate.